When a cloud read of a Centrale5 device fails partway through, the read routine keeps going. It copies whatever is left in the buffer into the destination memory and moves on to the next packet. Any error recorded earlier can also be overwritten by later iterations. A failed read must stop at once and report failure to the caller, so that stale or partial data is never treated as valid.

There are two parallel read paths. The second differs mainly in passing ApoCodDispositivo to the cloud call. In each path, the loop over packets calls MyCloudObj.read_d and stores the result in ret, then immediately copies bufferExt into Punt at j * PckLen, whatever ret says. Probably the next iteration or a later assignment then overwrites ret, so the failure is lost and the caller sees a garbage block as a good one. The earlier serial branch has the same problem: when err < 0 it sets ret = 1 and falls through into code that can later reset ret.

The simplest fix is to return right at each failure point. On the cloud path, if read_d gives a nonzero ret, I return ret before the CopyTo. That skips the copy and hands the cloud error code up unchanged. On the serial branch, I return 1 directly instead of only setting ret. A flag-and-break approach would need more care across the nested loops and would still risk the copy or a later overwrite. Both read paths need the same edit. I should check that returning early skips no cleanup, such as closing a handle or resetting Test or err, that the later code performs. A test should make read_d fail on a middle packet and confirm that the nonzero code comes back and Punt is untouched at that offset.